In the battle screens, calls to the image manager do not all say which image manager they mean. Some rely on the unqualified name and others spell out the full path. As the battle code is reorganised, every image and buffer load should clearly and consistently reach the battle image manager.

Here the header graphics are loaded lazily. When headerSpacerBM is null, the code calls ImageManager.LoadFile for "@BattleResultSeparator", "@BattleMainPlayerHeader" and "@BattleMainAllyHeader". The bare name only works because lookup from Armada2526.Battle.UI falls through to the enclosing Armada2526.Battle namespace. That is fragile. If a same-named type becomes visible nearer in scope, these calls quietly bind elsewhere or stop compiling. The planet renderer already writes the full Armada2526.Battle.ImageManager, so the style is mixed as well.

I could add a using alias in each file. I'd rather write Battle.ImageManager at every call site in the UI and Graphix files. It is short, it reads the same everywhere, and it replaces the longer fully qualified spellings. One caveat is that "Battle" must resolve to the namespace, so I still need to check that no type or member called Battle sits nearer in scope in these files. Behaviour should not change. A check should confirm that the build compiles and that the headers still load once, from the same resource names.